The product price list does not line up with the central database. In the TabelaPrecoProduto table the columns use the prefix tpo_, but the code and the contract the shops receive still use tpp_Codigo and tpp_Preco. Product prices need to reach the shops under the real column names. That way Down_GetProductsPriceList returns the stored prices, and the shop queue uses the same prefix as the table.

The central mapping class TabelaPrecoProduto and the transfer class PriceListProducts both declare tpp_Codigo and tpp_Preco. The table's columns are tpo_, so the LINQ mapping points at columns that probably do not exist. This most likely breaks the product price query or the synchronisation queue lookup. I am renaming the properties on both classes to tpo_Codigo and tpo_Preco rather than adding a column-name override, because the name reaches the shop through the data contract and should match the table everywhere. Any code that still uses the old tpp_ names needs a look and an update. That includes the service method behind Down_GetProductsPriceList and the code that reads the queue prefix for product prices. The shop side also consumes tpp_Preco and may need the same rename.

The price-list test inserts rows into TabelaPrecoProduto, TabelaPrecoKilo and TabelaPrecoKit. It then queues code 8051 for shop 101 and code 8052 for shop 102 under the prefixes tps, tpk and tpt, plus tpp for products. The product prefix becomes tpo, and the assertion reads tpo_Preco. The test should check that shop 101 gets only its queued product price of 1.5 through the new name. The other three lists should stay as they are.